Several methods in this serial-device utility form hold values in single-use local variables that add nothing. There is a copy of `edId` made only to switch on it. There is a `uint t` that starts at zero and is then overwritten in `TextToHex`. There is a `bool now` that is used only as an `if` condition. There is a `FileMode fm` that is always `Create`, and there are `curNow` copies of `DateTime.Now`. These make the code longer to read and hint at meaning they don't have. I want them inlined, with every behaviour left exactly as it is now.

I see the same pattern in several places. The unit-conversion method copies `edId` into `presEd` and switches on the copy. `TextToHex` declares `t` as zero, assigns it the cast result of `Int32.Parse` with `HexNumber`, and returns it. `btnReadMode_Click` stores the result of `SendCommand(UdCmd.UD_ROMODE)` in `now` and tests it once. The download setup builds `FileMode fm = FileMode.Create` only to pass it to `File.Open`. `Download()` and the text-save routine each take `DateTime.Now` into `curNow` and use it exactly once. Apart from `t` in `TextToHex`, none of these locals is reassigned between its declaration and its single use, so each is pure indirection. The zero start value in `TextToHex` is also never read.

My plan is to inline each value at its one point of use and leave everything else alone. This keeps the rewrite mechanical and easy to check. Renaming or restructuring the methods would mix a style cleanup with real changes. I will switch on `edId` directly. Since it is a `ushort` and the cases use integer literals, the case matching does not change. `TextToHex` becomes a single return of the same cast expression. It keeps the Int32 parse, so "FFFFFFFF" still comes back as 0xFFFFFFFF through the bit-pattern cast, and non-hex input still throws FormatException. The `SendCommand` call moves into the `if`, so the command is still sent exactly once and `ParsePacket` runs only when it returns true. `File.Open` gets `FileMode.Create` directly, so an existing file is still truncated.

Evaluation order matters for the `DateTime.Now` cases. In `Download()` the value is read once and passed to `DateTime.SpecifyKind` with `DateTimeKind.Utc`, and year, month and day are then taken from `curTime`. Inlining still reads the clock a single time, so the fields stay consistent. In the save routine the timestamp goes straight into `String.Format`, which also reads it once. I should confirm that `edId` is not modified inside any case body, because a copy would have isolated the switch from such a write. It probably is not modified, but I will check the cases before relying on that.

Nothing else in the project should need to change, since these are all locals. For tests, I would pin down that `TextToHex` returns 0xFFFFFFFF for "FFFFFFFF" and throws FormatException for non-hex text. I would check that the conversion switch gives the same output for representative unit ids, for example 2 in unit 6 becoming 2000 in unit 5. I would also confirm that a download over an existing file replaces its contents rather than appending.